When a baseline's task sequence already exists, the user is told through a small private wrapper whose comment claims the save path needs no WPF. The save still shows the box itself, so the wrapper and its claim mislead. Show the warning directly, with unchanged wording and result.

When `mikCore.GetTSPackageID(baseline)` returns a non-empty ID, the code sets `result` to `SDKCore.MIKResult.TSAlreadyExists` and calls `ShowTaskSequenceExists(baseline)`. That helper does only one thing: it calls `MessageBox.Show` with "{0} already exists! Close Window and select a new baseline." Its doc comment says the prompt "stands apart from SavePolicyHandler, so the save itself needs no WPF where it runs." That is not true. The helper is still called inline from the save logic, which is probably `SavePolicyHandler` itself. So the save still raises a MessageBox whenever the task sequence exists. The wrapper adds indirection and states a separation that does not exist.

I could make the separation real by passing a callback or returning the state to the caller. That would mean changing every call site, though, and nothing asks for it now. So I put the `MessageBox.Show` call back inline and delete the private static helper along with its comment. Because the helper is private, any remaining callers can only be in this class, but I still search for them. Behaviour should stay identical: a test should check that an existing package ID still gives `TSAlreadyExists`, that the message text is unchanged, and that the else branch still runs when no ID is found.